When a level sensor responds while its method's action is only to record or display a message, the Eluent Production Module is still stopped at the end of the run and reported as failed. Only the abort and complete actions should stop it; message-only actions should leave it running. Two related problems should also go away: a failure while handling a background status update should be logged instead of bringing down the application, and reconnecting should not leave the previous instrument connection behind.

In ReportRecordMessage, EluentPMFinishDetermination is set to true for every record-message response, before the configured MonitoringAction is even looked at. The next ExecuteFinishDetermination, which probably runs as part of SetupIdleMode, then stops the module no matter what the method asked for. I could try to clear the flag later in the finish logic, but then the flag would mean something different depending on where it is read. It is simpler to set it only when the action is neither DisplayMessage nor RecordMessage. I have to exclude both values because the "Record message" choice in a method ends up as DisplayMessage on the slot. The regression test should mark the first EluentPMStateList slot as Initialized, leave its action at the default, raise EluentProductionModule_StatusChanged with the RecordMessage item id, call SetupIdleMode, and assert that no DeviceState.ERROR is raised.

While I'm in this file, two smaller issues. UpdateEluentPMStatusChanged runs inside a ThreadPool work item. The surrounding try/catch only covers queuing the item, so an exception thrown inside the delegate escapes the pool thread and can end the process. I'll catch it in the delegate and log it with Debug.LogErrorFormat. Also, every call creates a fresh InstrumentControl and overwrites eluentPMControl without releasing the old one. Calling DisposeEluentPM first fixes that, but I still need to check that it handles a null control and detaches the event handlers.